The appointment editor's info banner checks edit-mode names that no longer agree with the rest of the appointment code, which uses other names for the same modes. The banner should still say correctly whether the user is editing the whole series or a single occurrence.

Right now the banner logic compares `_mode` against `AppointmentEditMode.EntireSeries` and `AppointmentEditMode.SingleOccurrence`. Elsewhere the same concepts go by `WholeSeries`, `ThisEvent`, `Plain` and `OccurrenceException`. So one idea has several spellings, and the code no longer lines up. `CalendarActions` now assigns `Single`, `Series` and `Occurrence`, and the save path and `CanRecur` in the other `AppointmentForm` partials compare against `Series` and `Occurrence`. That makes these three the names to settle on. I am renaming the checks, not adding aliases, because aliases would keep the duplicate vocabulary alive.

The order of the branches stays as it is. The invitation case is tested first. Then comes the series-with-`IsOccurrence` case, and it must stay ahead of the plain series case so the longer warning about start, end and recurrence still shows. The occurrence text is unchanged.

I still need to check the enum definition itself and any other views that use the old names. A test should open a series, an opened occurrence of that series, and a single occurrence, and confirm that each one gets the expected banner text.